The store buttons pass raw product-id strings such as "removeads" and "coins10000" to the store manager's purchase call. A typo in any of them would only show up as a failed purchase at runtime. Product ids should come from a single shared definition, not be retyped at each call site.

Today each buy handler in this controller (OnBuyRemoveAdsClick, OnBuy100000Click, OnBuy50000CoinsClick, OnBuy10000CoinsClick) calls BlockMonsters.Instance.StoreManager.Purcharse with a literal string. The comment there admits these strings have to match the products set up in the store. Nothing ties the literals to the StoreManager's own view of the catalogue, so a typo or a renamed product breaks silently. My fix is to expose the ids as named members of a SKU type nested in StoreManager and reference those here. I need to import the Managers namespace so that StoreManager.SKU resolves.

I keep the Purcharse name as it is. Renaming it would touch every caller for no gain in this task. I will probably define SKU as string constants so Purcharse's parameter type stays the same. Each constant's value has to be exactly the old literal, or the store lookup fails. Other callers of Purcharse elsewhere probably need a look too. A test should check that each SKU member equals the configured product id.